A hardware-rules test inserts a group named by ExistingGroup into dbo."Groups" so that it can check the API rejects a duplicate. It then leaves that row in the shared database. The leftover row can affect other tests that count or list groups. The row should be removed after the test, whether its assertions pass or fail.

Right now the test seeds the group with an INSERT guarded by WHERE NOT EXISTS. It sends the request and asserts a BadRequest whose body contains "fail" and the expected message. Nothing ever deletes the seeded group. The guard only stops duplicate inserts, so the row stays in dbo."Groups" for every later test that shares the hosts. That probably skews tests that list groups or look groups up. HardwareTests already uses a try/finally that runs hosts.Execute with a DELETE on dbo."Groups", and I'll use the same approach here.

I'll put the request and its three asserts inside a try. In the finally I delete by "GroupName" = @name with ExistingGroup, since that is the key the seed uses. A failed assertion or a thrown exception then still cleans up. The seed stays outside the try. If the insert fails, nothing was written, so there is nothing to remove. The WHERE NOT EXISTS guard still matters when the theory's data rows run one after another. Each row re-seeds, and each finally removes the row afterwards. It's worth a look whether other tests depend on a group with that name persisting. I expect none do.